Two test classes each set up a returning player's saves on their own: stage 1, attack power 4, slot A, 100 gold, plus whatever extra keys a test needs. One builds the list with a private helper that takes a stage number; the other builds an inline array. The two copies can drift apart, and then the stage and flow tests would start from different players without anyone noticing. I want a single shared way for tests to get these default stage saves, with extra or overriding keys appended, so every stage-level test begins from the same baseline.

Right now flowTests has a static save(int stage, params string[] more) that builds a List<string> starting with "Stage=" plus the number, then "attPower=4", "slotA=1" and "playerMoney=100", and appends the extras. stageTests has its own stage(params string[]) that concatenates an inline array with the same four keys, hard-wired to "Stage=1", and passes the result to play.load(2, ...). The values match today, but only by coincidence of copying. Nothing ties them together, so changing the baseline player in one class would quietly leave the other behind.

The natural home is the static play class, which both test classes already call for load, find, text, tap and get. I'll add a public helper there that returns the four default saves followed by any extra strings. This means adding System.Linq to that file for Concat and ToArray, the same way stageTests already builds its array. I'll write a short summary comment on it so it's clear this is a returning player's baseline.

The design question is whether to keep an int stage parameter, as flowTests has, or take only params strings, as stageTests does. stageTests never changes the stage, and most flowTests calls use stage 1, so a plain params signature with "Stage=1" built in fits the common case best. The tests that need a different stage can pass "Stage=" plus the number as an extra. That keeps one simple signature and avoids an overload. The catch is that the list then holds two Stage entries, "Stage=1" first and the override later. Before, save(s) produced exactly one.

That ordering is the edge case to confirm. The approach is correct only if play.load applies saves in order, so the later value wins. Probably it does, since these look like key=value strings written one after another into prefs, but I need to check how load consumes them before relying on it. The loop tests that vary the stage make this a real concern. ground_and_tree_textures_by_stage_and_roll goes through stages 19, 20, 39, 40 and 0, loading level 1 for stage 0. gauge_goal_by_stage and spawner_delays_by_stage_and_level3_repeats_on_11 sweep many stages. kills_score_and_level_up_once_past_the_bar needs stage 3 along with exp, levelVal and playerLevel. If the first Stage entry won, all of these would silently run at stage 1.

After that, flowTests loses its private save helper, and every call site moves to play.stageSaves. Plain save(1) becomes stageSaves() with no arguments. save(1, "rankScore=100", "allDieMon=10") keeps its extras. save(s) becomes stageSaves("Stage=" + s). stageTests.stage becomes a one-line forward to the shared helper. I'd also check for other tests that build the same four-key array by hand and point them at the helper.

No new test is needed, because this is a refactor of setup. The existing tests are the check. The per-stage tables in the gauge goal, spawner delay and scenery tests should give exactly the same strings as before. Since those values differ from stage to stage, a failure would show at once if the Stage override were not taking effect. The level-up test confirms that extras after the stage override still apply, and the stageTests cases confirm their baseline has not moved.